The slot-building and pin-reset code in BowlingObjectsManager is hard to follow because its locals have generic names. `gameObject` and `gameObject2` don't say which is the slot and which is its plane. `component` doesn't say it is a bowling pin. `SetSlotValues` takes parameters called `i`, `j` and `k`. A local named `gameObject` inside a MonoBehaviour also hides the component's own `gameObject` property, which invites mistakes.

I'd like these names to describe what they hold, in line with the file's existing `m_` and `p_` conventions. Slot layout, pin placement and freezing must behave exactly as they do now.

In the slot loop, each iteration creates an empty GameObject at `m_gameObjectPosition` and stores it in `m_slots`. It then instantiates `m_slotPrefab` at the same x but with y fixed at -5 and z at -35.5. If `m_numberOfSlots` is 5, it scales that instance by 0.8. It rotates the instance 270° about x and stores it in `m_slotsPlane`. The two objects are called `gameObject` and `gameObject2`, so the reader has to work out which is the slot and which is the plane. Inside a MonoBehaviour, a local called `gameObject` also shadows the inherited property. That is legal, but it is the kind of thing that makes a later edit silently touch the wrong object. I'm naming them `slot` and `slotPlane` after the arrays they go into.

The pin reset loop has the same problem. `gameObject` is the pooled pin object and `component` is its `BowlingPin`. I'll call them `pinObject` and `pin`. The loop still calls `SetIndex`, `Reset`, places the pin at the lane position with height 45, re-enables the collider and applies `GetPinAngle`. The trailing loop that freezes pins from `m_maxPinCount` up to 5 gets `pinObject` too. That reuse is fine because the two loops are sibling scopes, not nested ones. The freeze method's local `component` becomes `pin`. Its condition keeps the same operands and precedence: freeze when `p_downedOnly` is set and the pin is down, or when `p_downedOnly` is not set.

`SetSlotValues(i, j, k)` is the worst case, since `i` and `j` read like loop counters. The parameters map directly onto `m_gameSlotsStart`, `m_gameobjectOffset` and `m_slotOffset`. The file already uses a `p_` prefix for parameters (`p_downedOnly`), so I'll name them `p_gameSlotsStart`, `p_gameobjectOffset` and `p_slotOffset`. The method is private, so only callers in this class matter. They probably pass the values positionally, but I'll check that none use named arguments, because those would break.

I'll also drop the redundant parentheses around `Instantiate(...) as GameObject`. Assignment binds more loosely than `as`, so the result is the same. The two branches of the slot-count check both call `Instantiate` with identical arguments and differ only in the 0.8 scale. I could hoist the call out of the branches. I'm leaving that structure alone so this stays a naming-only change that is easy to review, and a later change can consolidate it if wanted.

Nothing outside this class should need to change, because no public signature changes. The only thing I need to confirm is that no other code relies on those private parameter names.

A test should pin the behaviour down so the rename is provably neutral. After building slots, each slot should sit at the layout x, and each plane should be at y -5 and z -35.5, rotated 270° about x. Planes should be scaled to 0.8 only when there are five slots. After a pin reset, each active pin should have its index set, be at height 45 over its lane position, have its collider enabled and carry the expected yaw. Pins at or beyond `m_maxPinCount` should be frozen. The freeze method should freeze all pins without the flag and only downed pins with it.